The certificate backend used by the certificate selector exposes its operations under one- and two-letter names such as R, p, J, M, u, V, Fu, Fa, e and Fx. The text helper it calls has names of the same kind, nB and nG. Reading the selector or its tests means guessing what each call does: set the store type, open the store, or list certificates. The same holds for the certificate entry's accessors. I want every one of these members to carry a name that says what it does, with no change in behaviour, so the selector and its tests can be read and maintained.

The backend keeps a store type, a password, the raw store bytes, a selected entry and the collection of opened certificates. Its internal members have names that say nothing. R sets the store type, p sets the password, and J, M and u return the type, store and password. V sets the selected entry. Fu and Fa list the current-user and local-machine stores. e keeps the bytes and opens them through Open, and Fx fires FireCertList for each certificate. Open decodes the store bytes with CertificateTextHelper.nB to get a store name for types 0 and 1, or the PFX input for type 2. I will give each member a descriptive name: SetStoreType, SetStorePassword, GetStoreType, GetStore, GetStorePassword, SetSelectedCertificate, ListUserStores, ListSystemStores, OpenStore and ListCertificates. Method bodies stay exactly as they are.

Because these are internal names used in several places, a rename only works if every caller moves with it. The helper's nB and nG become DecodeUtf8 and EncodeUtf8, and y becomes EqualsCaseSensitive. Those renames also reach CertificateEntry, whose accessors (b, H, X, oY, Dc, Dp, De) become GetStoreType, GetStore, GetStorePassword, GetThumbprint, GetSubject, GetIssuer and GetExpirationDate. The selector form calls the backend from LoadStores, OpenStore, ListCertificates and FireCertList, and the entry's accessors from the selected-certificate setter, and all of those must follow. So must the test owner class. I'll do it as one rename, not by adding wrappers that keep the old names alive, because wrappers would leave the unclear names as a second API.

There are no edge cases in behaviour. The one risk is a call site I miss, which the compiler will catch. Calls through reflection or text would not be caught, so I should search for the old names as strings. The existing tests need updating to the new names and should pass unchanged in meaning. They cover listing the machine Root store, PFX entry fields, the expiry format, and matching by subject.